The PendOrdersByVC report code and several other report and conversion files carry using directives for namespaces they never use. Some of those namespaces are being moved or retired, so the stale imports cause build noise or breakage. Each file should import only what it actually needs.

The file in the PendOrdersByVCReports namespace imports Sage.DALRONO.RALNONO.Framework.BusinessLogic.Support, Framework.Common.Exceptions, Simply.Domain.WinControls and Sage.Simply.WebService.Support. As far as I can tell, none of their types are referenced in the body. They probably came from copying the header of another report. The WinControls import is the worst of them, because it ties domain report code to a UI namespace. Deleting these directives leaves the behaviour unchanged. The remaining imports stay as they are: BusinessLogic.DataTypes, Common, Common.Collections, and the Simply report namespaces.

I am doing the same cleanup in the sibling files. In several of them, Sage.Simply.DataViewer.RawData gives way to Sage.Simply.DataViewerFramework.Data. In others, the misspelled Common.Collection gives way to Common.Collections. I prefer removing the directives over keeping them and adding stub namespaces, because stubs would preserve dead coupling. Each file must still compile. If any of these namespaces supplies an extension method or a type I overlooked, the compiler will report it, so a full build is the real test. I am not changing any runtime behaviour.